The connection-saving code in this manager no longer builds against the current business model. When a new connection is saved, its public and private attachments get their creator and creation time stamped. A connection-string credential has its clear text moved into the stored connection string, and a private-key credential keeps its key data. These steps still refer to an attachment creation-date member and a credential type enum under names the model no longer uses. Saving should work exactly as before, but against the model's current member and type names, so the project compiles again.

Right now, for each attachment whose ConnectionID matches newConnection.ID, this code sets CreatedBy and a creation date through CreationDate. It then sets ModifiedDate, ModifiedUsername and ModifiedLoggedUsername, and it does this twice: once for attachments with IsPrivate false and once for those with it true. Later it checks Credentials.CredentialType against CredentialsType.ConnectionString before moving ClearTextConnectionString into ConnectionString and clearing the clear text. For ConnectionType.Credential it checks CredentialsType.PrivateKey before assigning PrivateKeyData. The attachment class now declares the modified fields and AttachmentData next to ConnectionID. The creation timestamp and the credential-type enum are probably exposed as CreationDateTime and CredentialResolverConnectionType elsewhere in the model, so the old references are what breaks the build.

The fix I want is a straight rename at each use site, with no change in behaviour. I could add a CreationDate alias on the attachment class or keep a CredentialsType enum that maps to the new one. That would leave two names for the same thing in the model and invite drift, so I will follow the model's names instead. Both attachment loops need the same edit. The enum members I compare against, ConnectionString and PrivateKey, probably keep their names in the new enum, but I should confirm that and check the underlying values if anything persists them numerically.

Other callers of the old names in managers not touched here still need a look. A test should save a connection with one public and one private attachment and check that both get CreatedBy, the creation timestamp and the modified fields set. It should also check that a connection-string credential ends with ConnectionString filled and ClearTextConnectionString empty, and that a private-key Credential entry keeps its PrivateKeyData.